The report code is full of redundant casts, such as `((XRControl)(this.Lbl_TransNum)).Text`, on fields that are already that type or derive from it. These casts make simple label assignments hard to read and clutter diffs. We want the casts removed so that property access reads directly. Printed output and behaviour must stay exactly the same.

In v_frsupp_BeforePrint the report sets Lbl_TransNum and Lbl_cs_id by first casting each field to XRControl and then assigning Text. The labels are probably declared as XRLabel, which derives from XRControl, so the upcast adds nothing. Text resolves to the same member with or without it. The same pattern appears in other files: casts to XRControl on report cells, to XRLabel on an XRTableCell parameter, to GridView on TransDetail, to DXSubMenuItem on a DXPopupMenu, and a string-to-string cast wrapped in ToString(). I'm removing them together as one cleanup rather than adding helper methods or changing declarations, because the only problem is noise. In this file the data flow through GetTransInfo, dataSet1.Merge and BildTextOrderCustomer stays as it is.

The one risk is a field whose declared type is not what the cast suggests, for example TransDetail declared as a base view type, or a member hidden by an explicit interface. In that case dropping the cast would fail to compile or bind to a different member. The compiler will flag the first case, and I'll check the declarations for the second. A quick print preview should show the same transaction number, customer code and recipient labels as before.